Looking up a patient's measurement by date gives different results depending on the machine's regional settings. This is because the date reaches the query as culture-formatted text. The lookup should match records by the actual date value no matter the locale, so results stay consistent across installations.

Right now the query binds the two @DateTime parameters with measureDate.ToString(). That produces a string in the current culture's format, and the comparison against datum then depends on how the database converts that string. A day/month swap or a failed parse under another locale can quietly return the wrong rows or none. The fix is to bind the value as a typed date (OleDbType.Date) holding measureDate itself. Formatting the string with an invariant pattern would still leave the result up to the provider's string-to-date conversion.

Binding is positional, so both date parameters must keep their places between the two @patient_fkey entries. Only the type and value change. I should check whether the query compares datum with full timestamps or only dates, because a typed value with a time component could behave differently from the old string. A test should run the lookup under cultures with differing date orders, for example a day-first and a month-first one. It should confirm the same record comes back under each.